When an element is pasted or copied into a diagram, its extra connection points such as the second input and the gas inlet and outlet are added a second time. The copy then shows duplicate points. Each point should appear once, whether the element comes from a paste, a load, or being added to the diagram again.

Right now OnAddToDiagram checks ConnectionPoints.Contains(input2), then gasIn, then gasOut, before adding each one. That check matches by object. A pasted copy, and probably a loaded element too, already carries its own instances of "the same" points. Those are different objects from the fields this element holds, so the reference check misses them and a duplicate gets added. Points are identified by name elsewhere, through lookups and ReplaceConnectionPointName, so checking by Name matches what counts as the same point.

I'll switch each check to Contains(x.Name). One gap remains: the fields stay pointed at the unused instances rather than the ones in the collection. Positioning code that goes through the fields may need a look. Other elements have the same pattern, and a few add points with no check at all, so they need the same treatment. A test should copy and paste the element and assert that each named point appears exactly once.